The depth-of-field manager leaks materials. Each time it redraws the tracked renderers, it creates a new material for every enabled object and never frees any of them, so memory grows steadily while the scene runs. Per-frame materials should be released once the draw has run.

In the drawing routine, the code loops over `renderers`. For each enabled one it creates a `new Material(postRenderColor)`, sets `_Scale` from `re.scale`, and queues `drawcmd.DrawRenderer` with it. Then `Graphics.ExecuteCommandBuffer(drawcmd)` runs the queued draws. Nothing ever destroys those materials. Unity does not collect Material objects by itself, so each pass leaves one orphaned material per enabled renderer.

`ExecuteCommandBuffer` runs the buffer right away. That means I can destroy the materials just after it returns. I'll keep them in a field, `frameMats`, then call `Destroy` on each one after execution and clear the list. The other route would be to cache one material per renderer and only update `_Scale`. That means tracking renderers as they are added and removed, so I'll do the simpler fix for now. A check should show the material count in the profiler staying flat across frames.